The tokenizer in the Pcl namespace goes by names that say nothing about its job. The class is called LineProvider and its read method is CleanSymbol, and the hex helpers and keyword lookup are similarly misnamed. Anyone reading a function parser or the content reader has to dig into the class to learn that it lexes PDF tokens. The class and its members should carry names that state what they do, with no change in behaviour.

The stream-backed tokenizer is LineProvider. Its CleanSymbol method fills a byte buffer with the next token, returns the length and a TokenKind, and returns a negative length on error. The class also has static helpers: UpdateProject checks for an ASCII hex digit, ToggleControl gives a digit's value, and InsertServer maps a bare word to a keyword kind. Parameters named activeContainer and node make this hard to read. I am renaming the class to Lexer, the read method to ReadToken, and the helpers to IsHexDigit, HexDigitValue and GetKeywordKind, with parameters c, buffer, length and stream. This is a pure rename. None of the bodies or comparisons change.

In this function-parsing file, the constructor call on the decoded stream of ReplaceEditor, the ParseBlock signature, and its three token reads all have to follow the new names. Every other caller needs the same update: the code that goes through ObjectParser.OrderActivity, the hex decoding loops, the content reader, and ObjectParser's field and properties. I am leaving the LineProvider property name on ObjectParser for now, so fewer callers change at once. The compiler will catch any caller I miss. The existing parsing tests should pass unchanged, since they pin down that tokenization and hex decoding behave as before.